The server's tools currently carry the "dvx_" prefix: in their registered names, in descriptions that point to other tools, and in error messages that tell the user which tool to use. The prefix should become "obdedor_" everywhere, so that the tool names clients see match the product's name. Any text that sends the user to another tool must use the new name. Otherwise it points to a tool that no longer exists under that name.

In CapPlateConnectionTools, the class summary and the public ToolName constant both give "dvx_build_cap_plate_connection". The preview parameter's description sends the user to "dvx_visualize_objects action=clear". The validation exception for a missing bolts.size tells the user to set boltSize with "dvx_project_standards". All of these have to become "obdedor_". Other tool files need the same rename, both in their McpServerTool Name attributes and in their descriptions, for example the mark-fields and dimension tools. If one reference stays with "dvx_", a model following the hint calls a tool name that is not registered. The cause is simply that the prefix is written as a literal in many strings, not defined in one place.

I could pull the prefix into a shared constant and build names by interpolation. The attribute arguments and the description strings are plain literals, though, so a literal rename keeps the pattern the files already use and stays easy to grep. Edge cases are only textual: the prefix appears in the middle of sentences, and the rest of each string must not change. Whatever looks up the tool by ToolName or logs under it probably picks up the new name through the constant. A test should assert that no registered tool name or description still contains "dvx_", and that every referenced obdedor_ tool name resolves to a registered tool.